When the Tx1 or Tx2 tracking-cal checkbox is unticked, every enabled tracking cal above bit 9 is switched off as well. For example, 0x0534 becomes 0x0034. Unticking a channel should clear only that channel's own bit and leave every other enabled calibration as it was.

In the view's clear branches, the code masks the tracking-cal register with 0x03FF & ~0x0100 for Tx1 and with 0x03FF & ~0x0200 for Tx2. That works out to 0x02FF and 0x01FF, so besides the intended bit 8 or 9 it also drops bits 10–15. The set path keeps those upper bits, so set and clear disagree. The fix is to mask with just ~0x0100 or ~0x0200 and drop the 0x03FF term. I am not adding an explicit upper-bit list, because the cast to ushort already limits the value to 16 bits. The comments beside both branches need updating to match, for example 0x0534 becoming 0x0434.

The test should seed the ARM mailbox with 0x0534, which has bit 10 set and bit 8 set. It should then untick the Tx1 cell, call StopThread on the ObsRx view, and assert that getEnabledTrackingCals returns 0x434. That shows only Tx1's bit is cleared and bit 10 survives.